The team store carousel needs a "remove ads" entry alongside the teams. Today the team enum ends in a "no team" placeholder that only marks the absence of an offer. That slot should become the remove-ads entry. The game-over screen must still read it as "no pending team offer" and keep its current priority order. Otherwise the store push screen could appear after every loss, or never.

In the game-over logic, the branches run in priority order. The first shows StorePushScreen whenever StorePushControl.TeamNumber() differs from TeamID.None, so a pending team offer wins. A later branch, the Scram-gated offer, fires only when TeamNumber() equals TeamID.None. I am turning the enum's placeholder slot into TeamID.RemoveAds. TeamGen's carousel builds one entry per enum value, so that slot becomes a real store item. It is not a team, so it is skipped when counting unlocked teams. With TeamID.None gone, both comparisons have to use RemoveAds as the "nothing pending" value.

I could keep a separate None member instead. But then the carousel, which walks every enum value, would gain a meaningless entry. FreeTeamGift's random pick would also have to exclude a third value; it already loops to skip DEF and the placeholder, which becomes RemoveAds. Reusing the slot keeps one sentinel.

I still need to check that StorePushControl.TeamNumber() actually returns RemoveAds when no offer is set, and whether anything else compares against the old value. A test should check three things: with no offer the push screen stays hidden and later branches run, a pending team shows it, and the Scram branch fires only with no offer pending.